When a menu is requested for another application (for example "OtherApp"), only the first level is filtered by that application's grants. Deeper levels seem to follow the default application's grants, so users can see items they shouldn't or lose items they should. Every level must use the requested app's grants.

In the menu provider, the loop over a parent's children calls auth.Authorize with the requested appID and also passes appID to GetAuthorizedChildren. It then wraps each child with GetAuthorizedMenu(child, children), which does not take appID. That overload probably falls back to the provider's default application somewhere lower down, so anything below the first level gets filtered by the wrong grants. The fix is to pass appID through that call as well, rather than resetting the provider's default app, which would also change the behaviour of MenuHelper for the signed-in app.

The existing OtherApp test only checks the top level, where this already works. I am extending it with two children under o2: o2a, granted to admin in OtherApp, and m1a. The comment says TestApp grants m1a, and the fixture setup probably does that, so it still needs a look. The test should assert that o2's children are exactly o2a. It should also keep asserting that MenuHelper's default menu still returns m2 and m1, which shows the default app is unaffected.